The Fenlalio identifier on the read item and on the create contract is being renamed to VortalId. The conversions between the item and its contract shapes must follow the rename so the identifier still builds and is carried over without being silently dropped.

Today both converters in this file copy ent.FenlalioId into retValue.FenlalioId, next to BaseId, BaseDescription and IsFallback. Once the source item exposes VortalId instead, those reads stop compiling. So every place that reads the old name has to switch to ent.VortalId. The create shape also takes the new name, so its assignment becomes VortalId to VortalId. The second converter, probably the update one, and the similar mapping in the other file still target a contract property called FenlalioId. There I change only the read side and leave that contract's name as it is.

I prefer this to keeping a FenlalioId alias on the item. An alias would hide leftover uses and leave two names for one value. The comment above the create mapping still says FenlalioId and should probably be updated. The other file's comment warns that unlisted fields are silently dropped, so I still need to look for other hand-written copies of this field. A test should convert an item with a known id into each contract shape and check that the value arrives intact.